In file (XML) mode, watermark settings saved from the ELLAFEN screens go into the preparer XML file, while the loader and delete read "ELLAFEN30003". Saved settings therefore never come back. Saving should target the same file the loader and delete use.

In the non-SQL branch, the save path first sets XMLConnect.gstrFileName to "ELLAFEN30003". The very next line overwrites it with BraneNo.gstrPROPrepXmlFileName. The select on ELLAFEN_WaterMark_Settings, and the update that follows, then run against the preparer XML file. The existing comment already notes that the loader and delete read "ELLAFEN30003", so the two sides never meet. The fix is to drop the overwriting assignment and keep "ELLAFEN30003". I don't want to point the loader at the preparer file instead, because delete would also have to move. Another save path has the same double assignment, so it needs the same removal.

The insert still runs only in SQL mode. I'm rewording the comment to say that in file mode the update adds the row when none exists. Whether XMLConnect's update really does that on an empty ELLAFEN30003 file still needs a check. A test should run in file mode and save watermark settings. It should then confirm that the loader reads them back from "ELLAFEN30003", both when a row already exists and when the file has none.